Every importer in the FormatData namespace marks each row it builds from the bill XML with a bare integer in Qdtype: 1 for divisions and measure subtotal rows, 2 for bill items, 3 for norms, 5 for the bill-totals row. These numbers are repeated across many parsers. Their meaning lives only in scattered comments, and a typo would go unnoticed. The row kinds should be named in one place and used by name everywhere. The stored values must stay exactly the same, so every imported table and everything that reads it behaves as it does today.

In this file, each parser that turns an XML element into a uQdDeData record sets Qdtype to a literal just before tbl.Add. Division nodes (those with a "分部费用" child) get 1. The item-level nodes that carry "费用组成", and the "工程量" rows in the material loop, get 2. The norm-level node that reads "定额专业类别" gets 3. The sibling importers do the same. In two of them the codes are written out in a comment: 1 for divisions and measure totals, 2 for bill items, 3 for norms, 5 for the bill-totals row. Those comments are the only thing tying the numbers to their meaning.

The trouble is not a wrong value today. It is that the same four numbers appear in several files with no shared definition. Anyone adding a new format has to copy the convention from a neighbouring parser, and a wrong digit would produce a misclassified row without any error. I want one definition, the _Qdtype enum with members Qdtype_fb, Qdtype_qd, Qdtype_de and Qdtype_Total, and every assignment written against it.

I'll keep Qdtype an int on uQdDeData and cast at each assignment, for example (int)_Qdtype.Qdtype_fb. Changing the property's type to the enum would be cleaner in theory, but it would ripple into every reader of the field, any persistence, and grid or report code that compares the integer. That is a much bigger change than naming the constants. The cast keeps the stored data identical. This only holds if the enum members carry exactly 1, 2, 3 and 5, so I'll make those values explicit rather than relying on declaration order.

The mapping has to be read per site, not applied by search-and-replace. One importer first sets a record to the bill-item kind and then switches it to the division kind when a "子措施组价" child exists. That override must stay, now expressed as Qdtype_fb. The "分部分项合计行" rows use 5, while the "单价措施项目" and "总价措施项目" rows use 1. The comments rely on that difference, so those two must not be merged. In this file only 1, 2 and 3 occur, and each keeps the kind it had. I also still need to look for comparisons such as Qdtype == 2 or switch statements on the field elsewhere. Those would read better against the enum too, though converting them can be a separate step.

A test should pin the enum's numeric values to 1, 2, 3 and 5 so a later reorder cannot shift them silently. It should also parse a small sample file through each importer and check that division, bill-item, norm and total rows come out with the same Qdtype integers as before. The measure node whose sub-measures turn it into a division row should be covered as well.